The password generator in the security code builds its result in a character buffer named `chArray`. The name says nothing about what the buffer holds, so the generation loop and the later punctuation fix-up are harder to follow than they need to be. Please give the buffer a descriptive name. Behaviour must stay exactly as it is: same character classes, same punctuation handling, same returned string.

Inside the do/while loop, the method allocates a random `data` array and a char buffer of the requested `length`. It maps each random index to a digit (index below 10), an uppercase letter (below 0x24), a lowercase letter (below 0x3e), or an entry from `punctuations`, and counts the punctuation as it goes. Later it picks positions with `NextRandom` until it finds a letter or digit and overwrites that slot with a mark drawn from the full `punctuations` set. Finally it returns `new string(...)` from the buffer. The buffer is called `chArray`, which only states its type. When I read the punctuation-adjustment part, it isn't obvious that this array is the password under construction. I'll call it `passwordChars`.

This is a pure rename of a local variable. I'll change every use: the declaration, the three arithmetic character assignments, the punctuation assignment, the `char.IsLetterOrDigit` check in the position-search loop, the overwrite, and the final string construction. Because it is a local, nothing outside the method depends on the name. I'll leave `data`, `punctuationCount`, and the index arithmetic untouched so the change stays focused. Existing tests of the generator should keep passing unchanged, which is the check. Since the output is cryptographically random, a useful test would assert length and character-class properties rather than exact strings.